In Game5, the private integer that tracks which dot of `arrayOfPoints` is being handled is called `pp`. Nothing in the name says what it is for. The dot reveal and number pulse in `AnimationOnComplete` depend on it, and so does the ring and star cleanup in `HideCircleAfterCompletion`. It is also reset to zero in several places. Anyone reading or changing the dot sequencing has to trace every use to work out its meaning. I want a name that says it is the current position in the dot array. Gameplay must stay exactly the same.

Right now `pp` is a private int field on Game5 that acts as a shared cursor over `arrayOfPoints`. It is set to 0 in three places: the reset path (just after `CancelInvoke` and before `StopAllCoroutines`), right after `myLine.Draw3D()`, and just before `HideCircleAfterCompletion` is called on completion. `AnimationOnComplete` checks `pp != arrayOfPoints.Length - 1`. On the first run it activates that dot and plays the sign voice. On later passes it pulses the dot's "Number" child with `iTween.ScaleFrom` and bumps `numV`. Either way it then increments `pp`, and once the cursor hits the last index it cancels its own invoke. `HideCircleAfterCompletion` loops on the same condition, turning off "circleWithBoder" on each dot and also "Star" when the cursor equals `Length - 2`.

The logic is fine. The problem is that a two-letter name hides the key fact about this field: it indexes the real dots and deliberately stops before the repeated closing point. The comment in `AnimationOnComplete` already has to explain that. I'll call the field `pointIndex` so it reads as a position in `arrayOfPoints`, and update that comment to use the new name.

The completion loop looks like a candidate for a plain local `for` loop instead of mutating a field. I'm not doing that here. The field is shared state: the completion path zeroes it just before the call, and after the loop it is left at `Length - 1`, which `AnimationOnComplete` would treat as finished if it fired again. Changing that ownership is a behaviour question, not a naming one. So this stays a pure rename. Every comparison, the `!=` bounds, the `Length - 2` star check and the reset points stay exactly as they are.

Because the field is private, all its uses live inside Game5, so the rename is contained to this class. It has no serialization attribute on its declaration, so it probably carries no inspector data that a rename would lose. That is still worth a quick look in the scene. The string-based `Invoke` and `CancelInvoke` calls use method names, not this field, so they are unaffected. I also want to be sure no stray `pp` survives in code paths I haven't touched. A compile will catch any leftovers.

A check should confirm nothing moved. On the first pass, dots should appear one at a time with the voice. On later passes, only the numbers should pulse. On completion, every ring and the star on the final real dot should be hidden. Restarting should begin again from the first dot. There is a similar tidy-up elsewhere, `num1` to `num` in Game4's `ChangingSprite`, in the same spirit.